When the slope is rebuilt, it still carries keypoint progress from the previous run, so a new run does not start from a clean state. Also, random level picking never selects level 10. Restarts should behave like a fresh run, and levels 2 through 10 should all be possible.

The reset path returns every hill chunk to the pool, clears m_Keypoints and seeds a new first keypoint. It leaves m_IndexKeypoints and m_OffsetFromLastKeypoint untouched. Walking then probably resumes at an index and offset that belonged to the old keypoint list, which is wrong or out of range for the new one. I reset both next to the clear: the index to 1 and the offset to 0f. I use 1 rather than 0 because the walk probably starts from the segment after the seeded first keypoint. I want to confirm that against how the fields are advanced before settling on it.

Separately, the random branch runs when m_bPickRandomLevel is set, in GMInfiniteRun, or when m_Level is above 10. It calls the integer overload of UnityEngine.Random.Range, whose upper bound is exclusive, so (2, 10) only ever yields 2 to 9. Raising the bound to 11 makes 10 reachable and still keeps 1 out.

A test should restart a run and check that the slope starts from a fresh state. It should also check that repeated random picks stay within 2 to 10 and include 10.